The library and its controls no longer build against the current GPS enumeration member names. For example, the stop-bits, connection-type and protocol members have been renamed. The combo-box helper also forces callers to pass an array of excluded values, even when they want to exclude only one value or none. We want the library to compile again and the helper to be easy to call. Restoring a minimized window should use a clear named value instead of a bare number.

Today the status message and status colour code switch on `GPSStatusType.NoData`. The enumeration now probably exposes that state as `GPSStatusTypeNONE`, so both switches have to follow the new name. The behaviour stays the same: the message is still "No Status Information Available" and the colour is still the inactive one. The comment that mentions the old member should also use the new name, so nobody goes looking for a member that is gone. Other callers change alongside in the same way. `GPSStopBits.OnePointFive` becomes `GPSStopBitsOnePointFive`, `GPSConnectionType.File` becomes `LogFile`, and `SELVOVAN` becomes `SELVOVANXml`. I still need to look for any remaining uses of the old names across the project.

`PopulateComboBox` currently takes `object[] excludedValues`. Callers already pass a single enum value, or nothing at all for parity. Making the parameter `params` lets both forms compile without changing any existing array-passing callers. When nothing is passed, the argument is an empty array rather than null. Even so, the method body probably should still tolerate an explicitly passed null. I prefer this to adding overloads, which would duplicate the method's logic. The duplicate-description and int-conversion caveats in its comment are unaffected.

For `ShowWindow` I'm adding a named constant for the restore command, value 9, so callers don't pass a magic number when bringing a minimized window back. Tests should pin down a few things. `PopulateComboBox` with no exclusions should list every member, and with one exclusion it should omit only that member. The status message and colour for `GPSStatusTypeNONE` should remain the "no status" text and the inactive colour.